The file-size input box mishandles values set from code. When a byte count is assigned to Value while a unit such as KB is selected, the inner number box shows the raw byte count. Reading Value back then multiplies it again, so setting 2048 with KB selected shows 2048 and reads back as 2048 × 1024. The control's Maximum and Minimum properties also do not reach the inner box, so its limits never follow what the caller sets. Setting Value should round-trip correctly in any unit, and the bounds should take effect.

Right now the Value setter runs the ValueChanging handlers, compares the result with the current Value, and if it differs it pushes the byte count straight into numericTextBox.Value. Then it stores it with SetValue and raises ValueChanged. The existing comment admits the flaw: the inner box holds a number in the selected unit, and Value is derived by multiplying by Multiplier, so passing bytes through unscaled inflates the result by the unit factor. Separately, MaximumProperty and MinimumProperty are registered with plain PropertyMetadata and no change callback. Setting them on this control stores them and nothing more, so the inner box keeps its own limits.

For the value, I'll divide by Multiplier before handing it to numericTextBox. Integer division loses the remainder when the byte count isn't a whole number of the chosen unit. I could pick the largest unit that divides evenly, but that would jump units under the user unexpectedly. So when value % Multiplier is nonzero, I fall back to bytes by setting comboBoxUnits.SelectedIndex to 0, then divide. That assumes index 0 is the bytes unit and that Multiplier is read after the index change, so it becomes 1. I need to confirm both, and also whether changing the combo box selection runs its own handler. m_PreviousComboBoxIdx suggests it converts the displayed number when the unit changes. It could then rewrite numericTextBox.Value or re-enter the Value setter before my assignment. My assignment comes after, so the final shown number should still be right, but any extra ValueChanged raise needs a look.

For the bounds, I'll add OnMaximumChanged and OnMinimumChanged callbacks that copy the new value into numericTextBox.Maximum and Minimum. Those are in the box's own units while these are byte counts. Whether the inner box should get limits divided by Multiplier is worth checking, but mirroring them directly is the minimal fix. The callbacks fire only on change, so the defaults (Int64.MaxValue and 0) aren't pushed at construction. The inner box probably starts with matching defaults, which I should verify.

Tests should cover these cases:
- Setting 2048 with KB selected shows 2 and reads back 2048.
- Setting 1500 with KB selected switches to bytes and shows 1500.
- Setting Value equal to the current Value raises nothing.
- Changing Maximum or Minimum on the control updates the inner box.